When a flight row has no destination (or departure place) or no seat count, building a Flug from that DataRow gives an empty place name instead of "n/a", and a missing seat count throws instead of becoming 0. Missing values should fall back to "n/a" and 0.

The DataRow constructor of Flug reads each place with dr["fl_ZielOrt"].ToString() ?? "n/a". ToString never returns null, so the fallback never applies, and a DBNull column becomes an empty string. The seat count goes through the same pattern. A DBNull turns into an empty string, and Convert.ToInt64 throws on it. I want to check for DBNull directly. Casting with "as string" gives null for DBNull, so the "?? n/a" fallback finally applies to both places. For the seats I use dr.IsNull("fl_Plaetze") and pass "0" when it is null. Otherwise I keep converting the column's string as before. Trimming or testing for an empty string would be another option, but it would still treat a genuinely empty string like a missing value. Testing for null is what is actually meant.

In the existing database test, after saving flight 107 from a DataRow, I reuse that same row. I set Fl_Zielort and Fl_Plaetze to DBNull.Value, build a new Flug from it, and assert ZielOrt is "n/a" and Plaetze is 0. This pins down both fallbacks without touching the database again.